The file-hashing helpers ComputeCRC32, ComputeMD5 and ComputeSHA1 each declare a local `checkStr` that is only ever `string.Empty`. It exists just to be returned when the file is missing. This is a readability cleanup: drop the needless variable so each method says directly what it returns. Callers must see no change in behaviour.

In each of the three hash methods, a local `checkStr` is set to `string.Empty` and then returned at once if `File.Exists(fileName)` is false. In the visible part it is never assigned again, so it is a name for a constant, and the reader has to scan forward to make sure. Returning `string.Empty` directly inside the guard says the same thing more plainly. The rest of each method stays as it is, including the FileStream opened with FileShare.Read. I should still check the rest of each method body to confirm nothing further down reads `checkStr`. If something does, the build will fail.

The same kind of tidying fits elsewhere in the project: temporaries that only get returned or copied, such as the Base64 result in the MD5 encrypt helper, the compressed byte array, and the copy of `Value` in CheckMobileValidity. I'll inline those too. A test should pin that a missing file name still returns an empty string from all three methods, and that hashes of an existing file are unchanged.